The grant-access dialog assumes every data source carries an account, and it dereferences `Konto` to build its header. When a module's credential dialog opens it without an account, it fails or shows no proper header. It should instead show a header asking for the administrator's password.

The `DataSource` setter passes the value on to `grantAccessControl`. For any non-null value it then formats the header title from `value.Konto.Bezeichnung` and takes the description from `Konto.LoginMessage`. That works for account-bound callers. The modules' credential dialogs now seem to open this form with a data source that has no `Konto`, so `value.Konto` is null and the setter would throw. I keep the null-value case exactly as it is: the control still receives null and the header is left alone. I split the non-null case on whether `Konto` exists. With an account, the formatted title and login message stay as they are. Without one, the header gets a generic title and a description asking for the administrator's password.

I take the strings from a `ZahlungResources` class in the Zahlungsabgleich Resources namespace. That means the existing format string is reached through it too, rather than through the fully qualified `global::melveFen.Resources.Localize` path. I still need to check that the title and description entries exist in that resource set. A test should open the form with an account-less data source, confirm it doesn't throw, and check the admin-password header. The existing tests for the account-bound header should still pass.